The chess plugin breaks in several ordinary situations. If the configured engine folder is missing, opening the window throws when it should report that the engine is unavailable and still let the user move pieces. If the current skin has no media folder, the setup dialog throws. A computer pawn promotion such as b2b1q is cut to four characters, so the piece never becomes a queen. After "new game" or loading a position, the engine goes back to its default search depth. Engine replies also change the board from a background thread. All of these should behave correctly and be covered by tests.

Today the window builds the engine path and calls Directory.GetFiles on it without checking that the folder exists. With no folder, that throws before the existing "Engine not available" dialog can appear. The stream writer, AutoFlush and BeginOutputReadLine are also set up outside the branch that starts a process, so even an empty folder leaves them acting on a process that never started. I'll treat a missing folder as having no files. In the no-process case I'll use StreamWriter.Null so the many WriteLine calls stay harmless, and I'll extend the periodic check to raise the error dialog when the writer is the null one as well as when the process has exited. For the test, a ChessWindow pointed at a nonexistent engine should show the dialog, and a player move e2e4 should still put wh_p on e4.

The setup form has the same flaw. It calls GetDirectories on the skin's media\chess folder unguarded. I'll make it fall back to an empty list, so the combo box holds only "no Style selected". In SetupDialog I'll delete the Default skin's media folder, reopen the setup form, and assert that this one item is all the combo box contains.

The OutputDataReceived handler runs on a thread-pool thread and changes the board and GUI properties directly. That races with the GUI. Rather than adding locks around board state, I'll capture SynchronizationContext.Current when the engine starts and Post each line to it, so OutputHandler always runs on the GUI thread. The test host's Open has to install a WindowsFormsSynchronizationContext first, or Current would be null. The test should prove the handoff really happens. After the player's e2e4, the test sleeps without pumping messages and asserts that #m4 still reads "Player: e2e4". The computer's reply should appear only when WaitFor runs, which is presumably where messages get pumped.

For promotion, the parser takes data.Substring(5, 4), which drops the fifth character. I'll take the rest of the line trimmed instead. After the move is applied, a five-character move should swap the piece on the target square for the promoted type. It keeps the colour tens digit, and the piece index comes from "prnbqk". The test loads the position "Kh8 Ph2 c Ke6 Pb2" and plays h2h3. It waits for "Computer: b2b1q" and asserts that bk_q sits on b1. This relies on the fake engine answering with that move, which still needs checking.

Depth is sent once at startup as "sd" plus the level. The xboard "new" command resets the engine, and probably so does the edit sequence when loading a board, so the chosen depth is lost. I'll write the sd line again after "new" in OnBtnStart and after the board dump in the load path. The restart test first clicks control 4, which probably changes the level, and then clicks control 2. It now expects the sent text to end with "new" followed by "sd 2". In the load test, the expected sequence gains a blank line and "sd 1" after the closing ".". The blank line is probably there because the board string already ends with a newline.

Other code may still need a look. It's worth checking whether any other WriteLine path assumes a live process now that the null writer exists. Set_Move's castling branches should also still work alongside the new promotion line.